Several scripts carry small readability snags: redundant `.transform` hops on values that are already Transforms, a discarded return value assigned to an unused local, and vague local names like `go`, `c`, `nVct` and `nextStep`. The code should read cleanly, with no change in behavior.

In EffectRepositionLocal, `objectTransform` is already a Transform. It is passed straight to `SetParent(transform)`'s receiver side. So `objectTransform.transform.localPosition` only asks the Transform for its own transform and gets back the same object. Reading and writing `localPosition` and `localRotation` directly on `objectTransform` does the same thing, both when the original pose is captured in `triggerOnScared` and in the Lerp toward `Vector3.zero` and `Quaternion.identity`. I'm dropping the hop rather than caching a separate field, because no extra state is needed.

The same cleanup fits the helicopter's `transform.transform.rotation`. The rest is renaming: `go` becomes `sound` in AudioManager, `nVct` becomes `toTarget` in GameCamera, and `c` and `nextStep` become `viewportPos` and `canSpawn` in the spawn loop. I also drop the unused `coinObj` local and keep the `dropCoin` call. There is no logic change, so a test only needs to confirm the reposition still ends at a zero local position and identity rotation after `transitionTime`.